The common header shows tune, essence and gacha points as bare numbers. These currencies have caps, so players can't tell how close they are to the limit. The header should show each capped currency as current over maximum, e.g. "value/max". Nep has no cap and keeps its plain number.

Today each money panel in CommonHeader has a single-argument SetValue(int). It sets the label to value.ToString("N0") when the label exists. The refresh path feeds nep, tune, essence and gatcharPoint through it one by one. The player already exposes maxTune, maxEssence and maxGatcharPoint, so the data is there and only the display is missing. I'll add a SetValue overload on the panel class that also takes a max. It first calls the existing SetValue(value), so whatever else that method does still happens. It then overwrites the label with the value and max, both "N0"-formatted and joined by "/". I prefer this to a second label or a format flag because nothing else needs to change.

The null check on the label has to stay in the new overload too. Then the refresh uses the two-argument form for tune, essence and gacha, while nep stays on the old one. A test should check that a capped panel reads like "1,200/5,000" under N0 formatting and that nep shows no slash. I should also look at whether other callers of SetValue for these panels exist that should pass the max.